When a boss such as Crock is first spawned, its setup runs twice: once early from `OnEnable` and again when Unity calls `Start`. The first spawn should initialise exactly once. A pooled boss that is disabled and re-enabled should still reset fully, as it does today.

Crock's `OnEnable` calls `Start()` unconditionally so that a pooled boss resets when re-enabled. Unity calls `OnEnable` before `Start` on first activation, though, so on the first spawn `Start` runs once from `OnEnable` and once more from Unity. That runs the whole setup twice, including turning off `NavAgent` and moving the transform to the spawn point. The first, early call also runs before the point where Unity would normally call `Start`. LarvaKing, BossRat and Russian follow the same pattern; Russian goes through `Restart()` instead. I am fixing all four the same way.

I could pull the setup into a separate method and stop using `Start` altogether. The smallest change that keeps the pooling comment true is a `hasStarted` field instead. `Start` sets it first, and `OnEnable` only calls back into `Start` once it is true. If an object is enabled before its first `Start`, Unity still calls `Start` normally. A test should check that the first spawn runs the setup exactly once, and that a disable/enable cycle runs it again.